The client code that handles text-input and now-playing events calls plist helpers named with single letters: V.f, j.ij, j.f, j.R, L.f, and a type named M. Nobody reading the text-input or now-playing handlers can tell what these do without opening the helpers, and the doc comments on textInputData and textInputId repeat the same cryptic names. The helpers should have names that say what they do: parse or write a binary plist, read a field's session or text, build a field payload, read a now-playing update. Behaviour must not change.

The client's _tiStarted and _tiChanged handlers take the _tiD bytes and pass them to V.f, which yields an M. They then call j.ij to get the field data, which is the sessionUUID bytes, and j.f to get the text, which falls back to an empty string. The NowPlayingInfo handler passes its bytes through V.f and L.f before NowPlayingInfo.Apply. On the sending side, SendTextChange builds the payload with j.R, serializes it with an overload of V.f, and puts the result under _tiD. The code behaves correctly. The trouble is that V.f is overloaded to mean both parse and write, and j.f and L.f reuse the same letter for unrelated reads. A reader has to open the helper file to follow any of these handlers.

I will rename the helpers themselves rather than wrap them or add comments at each call site. Comments would drift, and wrappers would leave the short names in place for someone to call by mistake. The new names are PlistDictionary for the dictionary wrapper and BinaryPlist.Parse and BinaryPlist.Write for the two plist operations. TextInputField gets GetSession, GetText and Create. NowPlayingUpdate gets Read and Create. Splitting the two V.f overloads into Parse and Write also removes the only place where overload resolution decides the direction.

Nothing about behaviour should move. Parse still throws InvalidDataException when the root is not a dictionary, and the handlers still catch that. GetSession can still return null. The start handler then leaves hasTextInput set but textInputData null, so SendTextChange cannot send and queued pendingText stays waiting. The changed handler still keeps the previous textInputData when GetSession returns null. GetText still maps a missing value to an empty string. I should keep the existing try/catch structure and the pending-text condition exactly as they are.

Beyond this file, every caller of the old names has to move with it. That includes the helper file itself, where the field d becomes Values and the method n becomes GetNumber, and the tests that build _tiD and NowPlayingInfoKey payloads. The helper types are internal, so the test project probably reaches them through InternalsVisibleTo. Other uses of M.n or M.d elsewhere in the project still need a look, and the doc comments on textInputData and textInputId should name the new methods.

The existing tests are the right check, rewritten against the new names. One sends a _tiStarted event built with TextInputField.Create and checks hasTextInput and textInputId. It then parses the sent _tiC payload and checks that GetSession returns the same field bytes and GetText returns the new text. The now-playing test feeds two NowPlayingUpdate.Create payloads and checks the merged state. If these pass unchanged apart from the names, the rename has kept behaviour intact.